Pressing Left Shift in the hit-handling flow of the PersonHit component sometimes does nothing. The press that should put the hero into the hit0 state and switch the animation to attack gets lost, more often depending on frame rate. Every Left Shift press needs to register reliably, so the player is not left stuck or unable to act after being hit.

Two branches in PersonHit call Input.GetKeyDown(KeyCode.LeftShift) directly. They are probably reached from AttackUpdate, which runs in FixedUpdate. GetKeyDown is only true for the one rendered frame in which the key goes down. FixedUpdate can run zero or several times per frame, so a press that lands on a frame with no physics step is missed. The comment near tmpd already notes that input cannot register every physics step, so this problem is known in this class.

I'll add an Update method that sets a bool, qishenanjian (the "get up" key), whenever LeftShift goes down. Both branches then read that bool instead of polling Input. FixedUpdate clears it right after AttackUpdate, so the press is used once. I could instead move the whole of AttackUpdate into Update, but its timing logic runs on Time.deltaTime next to the tm counter in FixedUpdate, and moving it would change the physics-step pacing.

Two edge cases follow. If one frame runs several FixedUpdates, only the first one sees the flag, which is what I want. If no FixedUpdate runs for a while, the flag stays set until the next one.

A test should press Left Shift at a low fixed timestep and at a high frame rate. It should check that the state becomes hit0 exactly once per press.